The INF reader finds the package's driver INFs by asking a separate drivers-locator service, while the INFs always sit in a "Drivers" folder beside the installer executable. Having a whole dependency just to answer that one question makes the reader heavier to build and to wire up. This matters more now that tests build the application's real container with the Windows-facing pieces faked. The reader should find that folder on its own. A missing folder should still log a warning and yield no INFs.

Right now InfFilesReader takes an IDriversLocator in its constructor and calls LocateDriversDirectory. It treats a null result as "no drivers folder", logging a warning and returning an empty list. Otherwise it passes the directory's FullName to _directoryWrappers.GetFiles with "*.inf" and SearchOption.AllDirectories, parses each path with _infFileParser, and drops the nulls. All of this sits behind a Lazy, so it runs once. The package layout does not change, and the drivers folder is simply "Drivers" under the executable's base directory. So the locator only adds a constructor parameter and a registration for the reader.

I plan to build the path myself with Path.Combine(AppContext.BaseDirectory, "Drivers") and test for it with Directory.Exists. Then I pass the string straight to GetFiles, since I no longer have a DirectoryInfo. The warning text and the empty-list fallback stay as they are. The enumeration and parsing also go through IDirectoryWrappers and IInfFileParser exactly as before. I could route the existence check through _directoryWrappers too. But the tests I have in mind fake IInfFilesReader as a whole, and the existence check only has to work on a real install. A plain Directory.Exists is enough, and I don't want to widen the wrapper for it.

The constructor loses its first parameter, so the container registration has to be checked, along with any code that builds the reader by hand. I also need to look at whether IDriversLocator still has other users. If it doesn't, it can probably be removed. The try around the read still catches failures from the parser or the enumeration. A unit test should confirm that a missing Drivers folder gives an empty collection, and that the folder is read only once across repeated calls.